Developers and testers have no way to reach the dev screens in this scene setup. The boot scene should have the developer menu, whose scene selection lists every scene in the build. A small dev level for tuning the prototype should also be added and registered.

Right now the Scenes class registers a fixed list of names through Names and Register. The Level_Infinite builder only sets up the touch controller and the StarterArrow. Nothing in it creates the debug menu, so a tester can't jump between scenes, and there's no DevLevel scene for the prototype tuning menu. I'll add a DevMenu() call to Level_Infinite, since that's where the game boots. The helper itself goes in a separate partial file, next to ResetMenu and DevLevel. Putting it there instead of inlining it keeps this file a plain index of scenes.

The scene selection is built from Names, so "DevLevel" has to be appended to that array. That way it gets registered and also shows up in the menu. A test should check that the menu lists "[X]", "[SceneSelection]", and then one entry per name in Names. It should check that clicking a scene loads it, that X closes the menu, and that a release build (DEBUG_BUILD set to "0") shows no menu. Whether DebugMenuController honours that flag still needs a look.